The feature suppression enum carries many alias members that are only other spellings of existing features. Examples are ReportGroup for ReportGroups, Calendar for Scheduling, DeliveryTabAndGroup for DeliveryGroups, and PurchaseOrder for SupplierGroups. The admin screens and the projects shell each picked their own names, so a reader cannot easily tell which setting actually hides a given tab, tree node or control. Each feature should have one name, and every caller should refer to the feature by that name. Suppression behaviour must not change.

Right now the enum first declares the real features, then appended long bits 24 through 37 for the admin screens. After those comes a run of aliases whose values equal existing members. These include ReportGroup, Calendar, MaterialCostSchemeType, TriggersCommunicateWithProduction and WorkUnitRate. Then come the projects shell's names, such as DeliveryGroup, InvoiceGroup, ProductionGroup, SupplierGroup, ShouldSuppressAggregates, CanNotSuppress (equal to None), the various *Tab and *TabAndGroup names, CommunicateExporting, DeliveryCharge, HideDeliveryCostCategory, DatePreviewWarning, SortMcpIncludeWorkUnitMarkup, StructureDelivery, OrderTransactions and PurchaseOrder. None of them adds a bit; they only give one value many spellings. Because C# enum aliases share a value, ToString and the debugger may report whichever name the runtime picks, which adds to the confusion.

I plan to delete every alias and leave only the canonical members plus the projects shell's own bits from 38 up, starting at SalesOrderDelivered. The comment above those bits needs rewording to say what they now are. I could keep the aliases and mark them obsolete, but that keeps two vocabularies alive. Since every alias has a value equal to its target, replacing the name at each call site changes nothing at runtime. Some examples: the shell dictionary maps to Communication, DeliveryGroups, Packaging, ProductionGroups, Scheduling, TrackingPoints, ReportGroups and SupplierGroups. The job creator dialog uses ProductionGroups, DeliveryGroups, InvoiceGroups and SupplierGroups. The tree view model's delivery switch uses DeliveryGroups, InvoiceGroups and SupplierGroups, while Quote stays as it is. The facility config uses WorkUnitRates and MaterialCostSchemes, and the admin dictionary uses ReportGroups and Scheduling.

The compiler will flag every remaining use of a removed name, including ones for CanNotSuppress, DeliveryCharge, DatePreviewWarning and the others I haven't rewritten yet. I need to chase each of those to its target value; CanNotSuppress becomes None. I also need to check whether any code parses these names from strings or stores them by name, for example in settings or XAML. Enum.Parse on a removed name would fail at runtime without any compile error. The dictionary comment mentioning DeliveryTabAndGroup probably needs updating too.

A test should assert that each dictionary key and each GroupType branch resolves to the same numeric value as before. It should also check that the bits from 38 upward keep their values.